In the UIParticleUnscaledTime component, the cached ParticleSystem sits in a field named with the single letter P. That name says nothing about what it holds and makes the class harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

The class keeps a private ParticleSystem field called P. OnEnable fetches it with GetComponent. If none is found the component destroys itself, and if one is found it calls Play(true). Update then calls Simulate on it every frame with Time.unscaledDeltaTime, so the particles keep moving while the game is paused. P is a poor name. I want to rename it to particles, which describes the contents and fits the usual camelCase for private fields.

This is a rename only. The field is private, so no other class can see it, and the only references are in OnEnable and Update. I will leave the null check, the Destroy(this) fallback, the Play(true) call and the Simulate arguments (true, false) exactly as they are. There is no new behaviour to test. The check is that the project still compiles and that UI particles still animate while timeScale is zero.